In the orders form, the code that parses the pipe-delimited tick details string puts the pieces into a local array with the generic name `strArr`. That name says nothing about what the array holds, which makes the indexed lookups for the DPR range and the day high/low harder to read. Give the variable a descriptive name, and leave behaviour exactly as it is.

When `tickDetails` is not handled by the earlier branch, this code splits it on '|' into `strArr`. It then continues only if there are at least 7 fields. If fields 2 and 3 are both non-empty, it sets `lbldpr.Text` to " [ DPR : " followed by field 3, " ~ ", field 2 and " ]". If fields 4 and 5 are both non-empty, it sets `lblDayHighLow.Text` to "Day High: " followed by field 4, " Low: " and field 5; otherwise it clears that label. The only problem is readability. A reader sees bare indexes into `strArr` and has to work out that they are fields of a tick record.

I'm renaming the local to `tickFields` and changing nothing else. The length check, the index order (3 before 2 in the DPR text), the string literals and the `Convert.ToString` calls all stay as they are. The calls are redundant on a string array, but removing them is a separate cleanup, and keeping them makes this a pure rename. The variable is local, so no other code depends on the name. I still need to check that `tickFields` doesn't already exist in the enclosing method, which would cause a compile error. No new test is needed. Any existing check that DPR and day high/low labels are filled from a sample tick string should still pass unchanged.